When the height map screen opens, it asks "start a new height map?" (msgStartNewHeightMap). Answering Yes currently keeps and loads the existing map, and answering No starts a new one. That is backwards. Yes should start a new map and drop the samples already recorded, and any other answer should load the existing map.

In loadHeightMap, the answer from ShowMessageBox("msgStartNewHeightMap", "msgNoToLoadExistingMap", YesNo, Question) turns into startNewMap only when the result is DialogResult.No. The comment above it says the same thing. The message key "msgNoToLoadExistingMap" suggests the wording tells the user that No loads the existing map, so the code has the answers swapped. Comparing against DialogResult.Yes fixes it, and I'll update the comment to match. Everything that is not Yes, including No or a dialog closed some other way, then falls back to loading the existing map. That is the cautious default, because the recorded heights survive.

Nothing downstream needs changing. Initialize(startNewMap) and the startNewMap branch already act on the flag. The test should load a sample field and write one height sample into the field's .hgt file. It then answers Yes to the modal box with a timer and calls the private loadHeightMap by reflection. Afterwards it checks that the height file is empty, which pins Yes to "start new".